On story stages, a script line such as <<ChangeMusic BitterTruth>> cannot yet find the stage's background music tracks by name. Stage scripts need to switch music by track name, so every stage's tracks have to answer to their object names.

Each story stage's builder places ChangeBackgroundMusic components somewhere under its Stage root, but nothing gathers them for the Yarn side. The ChangeMusic command probably looks its tracks up under a YarnMusicCollection and matches on yarnName, so the tracks stay invisible to it. Instead of editing every stage builder, I add one post-build pass that runs per scene. For each root that carries a Stage and has at least one track, including inactive ones, it makes a "YarnMusic" node holding a YarnMusicCollection. It sets each track's yarnName to its object name and moves the track under that node. A root without a Stage, or a stage with no tracks, gets no collection.

To run this pass, story-stage registration wraps each builder so the pass follows the build. The boot and PvP scenes keep their plain registration. Reparenting with worldPositionStays false is fine since tracks are audio only. A test pins it down: in the Truth stage, <<ChangeMusic BitterTruth>> makes BitterTruth the current music.